The cooking tests move through tutorials by calling UI handlers directly, using commands like "call UITutorial.ButtonPopupOK" and "call UITutorial.SkipTutorial". Because of that, they never check that the real buttons exist at their scene paths or that those buttons are wired to anything. A broken or missing button would still pass. The tests should dismiss the tutorial popup and skip the tutorial the way a player does, by clicking those controls at their hierarchy paths, so a regression in the tutorial UI shows up as a failing test.

Right now these cooking tests get past the tutorial by going around the UI. Where a tutorial popup needs accepting they run "call UITutorial.ButtonPopupOK", and to leave the tutorial they run "call UITutorial.SkipTutorial" and then click the global alert's accept button. The alert confirmation is already a real click on Common/UIController/canvasPopups/globalAlertPopup/alertAccept. Only the tutorial's own controls are reached through method calls. That means a test passes even if the popup's accept button is gone, sits somewhere else in the hierarchy, or has lost its listener.

The click command already works throughout these tests for menus, screens and the alert. It probably resolves the path, checks the object is there, and invokes the button's handler. So the fix is to swap each tutorial call for a click on the matching control. Accepting the popup becomes a click on Common/UIController/canvasTutorial/UITutorial/popup/buttonAccept. Skipping becomes a click on Common/UIController/canvasTutorial/UITutorial/boxSkiptutorial/buttonSkip, still followed by the existing alertAccept click. Other test classes are getting the same treatment. Their helpers click popRival/content/buttonClose instead of calling UIGenericPopupRival.OnButtonClose, and click the monitor shop's buttonClose instead of calling UIWebShopScreen.OnButtonClose. I should stay consistent with that and not keep the call form in this file.

I could instead add a shared helper or constants for these two long paths. But every test here already writes full paths inline, apart from the Menu and Screens prefixes, and the other files are switching to inline strings too. A helper would be a separate refactor, so I'll keep to direct substitution.

The edge cases come from timing. Calling the method works whether or not the popup is on screen, but a click needs the button present and probably active. In the creation-recipe test, the accept click follows "wait 3" and "show", and the show output has just asserted the popup text. In the restaurant test, the accept after opening menu 7 follows "wait 2", and so does the one after the create button, so the popup should have had time to appear. The skip button has to be present wherever the original skip call ran, which is right after NewCook in two of the tests. If boxSkiptutorial is hidden at that point, the test now fails, and that is a real signal rather than a test artifact.

Nothing in the game code has to change, as long as the paths match the scene. I still need to check in the project that canvasTutorial/UITutorial really contains popup/buttonAccept and boxSkiptutorial/buttonSkip under those exact names. I also need to check that clicking buttonSkip raises the same global alert that SkipTutorial did. The follow-up alertAccept click depends on that.

The existing assertions stay as they are and now also cover the new path. After the creation tutorial's popup is accepted, tapping the shelf must show menu item 27's title "cook_create_recipe_title". After skipping, the recipe book must list "Tomato Rice". In the restaurant flow, Engine.Get().tutorial.actualTutorial must be null after the final accept, and the booked event id must be 29. If a click missed its target, these would probably fail because the tutorial would stay active or the next screen would not open. That is the coverage I want.